In the studio's source list, the icons next to sources don't match their kind. Window, Picture, Text, Camera and Capture sources each show a glyph that looks like it belongs to a different kind. Users scan the list by icon, so each kind should get the glyph that fits it.

When a row refreshes in StudioViewModel, it sets row.Icon from a switch on src?.Kind. The Monitor entry and the Builtin sub-switch look right. The other five look shifted. Window gets "\uE7FC", Picture gets "\uE737", Text gets "\uEB9F", Camera gets "\uE8D2" and Capture gets "\uE960". Going by the Segoe MDL2 names as I understand them, "\uE737" is the window-like glyph and "\uEB9F" is the picture one. "\uE8D2" fits text and "\uE7FC" fits a capture device. So the glyphs seem offset by one entry rather than simply wrong.

I'll fix this in place by reassigning the codepoints. Window becomes "\uE737", Picture "\uEB9F", Text "\uE8D2" and Capture "\uE7FC". Camera takes "\uE714", the same video glyph the default arm already uses, and "\uE960" drops out. Pulling the icons into a lookup table would be a larger change than a mapping fix needs. Other places may show source icons too, such as an add-source menu or a properties header. They probably need a look so they match. A small test could assert the glyph for each SourceKind, so the mapping doesn't drift again.